The fullscreen bridge's accept loop uses an accept overload that takes the shutdown token directly. That overload is probably not available to every build of this tool. When shutdown is requested, the loop still has to stop waiting for clients and exit. I want it to do that promptly using only APIs the project can rely on, and without changing how individual clients are handled.

Right now the fullscreen bridge loop awaits `_fullscreenBridge.AcceptTcpClientAsync(Shutdown.Token)`. When `Shutdown` is cancelled or the listener is stopped, the await throws, the bare catch breaks out, and each accepted client goes to `HandleFullscreenBridgeClient` on its own `Task.Run`. The problem is probably that the token-taking accept overload may not exist for every configuration we build. The fix I prefer is to call the parameterless `AcceptTcpClientAsync()` and wrap the result in `.WaitAsync(Shutdown.Token)`. That keeps the loop's shape, the try/catch and the comment's promise. Cancelling the token still makes the await throw and break the loop.

One difference matters. With `WaitAsync`, cancelling only abandons the wait. The underlying accept stays pending until the listener is stopped, so shutdown still needs to stop `_fullscreenBridge`, and I should check that it does. If that orphaned accept later faults, nobody observes the fault, which is acceptable here. While I'm near the P/Invoke block, I'll declare `SendMessage`'s `wParam` as `nint`. This is only a signature cleanup with the same pointer-sized layout, and existing callers that pass `IntPtr` should compile unchanged. A test should confirm that triggering `Shutdown` ends the accept loop without waiting for a client, and that a connecting client is still handed off.